The refund dialog has three problems. Picking a different customer in the customer box does nothing: the customer id is not updated and the balance is not refreshed. A refund amount of zero passes validation unless it is typed exactly as "0", so "0.00" or an entry that does not parse gets through. After a batch refund, the final prompt lists only the bills that succeeded, so a failed bill can go unreported. Operators need correct balances and visible failures.

Right now rcbCustomer_TxtChanged is an empty handler, so Customerid keeps whatever it had when the dialog loaded. I'll read rcbCustomer.SelectedValue and treat an empty value as 0. Then I'll call CustomerBalanceQuery with the new id, the way the rest of the dialog already fetches balances. The handler probably fires while the combo is still being filled during load. A CanFocus check makes it return early in that state. If SelectedValue is null or not a number, that line throws. I'll catch that in the same message-box pattern the other handlers use, so the dialog doesn't crash. The amount check compares txtPayamount.Text with the literal "0". It should test the parsed dePay instead, so "0.00", "00" and anything that did not parse (which probably leaves dePay at 0) all get the "请输入[退款金额]" message.

The prompt after the per-bill loop is keyed on strIsAbleSnBill. Whenever at least one bill succeeds, the user only sees the success list and the page refreshes. That can hide a failure. I'll key that prompt on strDontAbleSnBill and show the failed bill numbers with a message to contact the administrator, then FlushPage and return as before. How the loop itself reports the other bills still needs a look, so nothing ends up reported twice or not at all. Tests should cover three cases: switching customers updates the balance, "0.00" is rejected, and a failing bill in a batch is reported.